The section direction value that means "stay on the current page" is named `Reload`. That name suggests the page is reloaded or reset, which misleads people reading navigation code. Give it a name that says plainly that navigation stays on the same page, with behaviour unchanged.

The index-stepping logic in this manager handles three directions. When idxPos sits at a sentinel, -1 or o.Count, it returns idxPos unchanged for the stay-put case and otherwise adds or subtracts one. Past that branch it looks up target in o with IndexOf and applies the same rule. The stay-put case is keyed on SectionDirection.Reload, and "reload" hints at re-fetching or resetting state. In fact the method only returns the same index. I am renaming the enum member to StayOnSamePage and updating both comparisons here. I am not adding a new value alongside Reload, because two names for one meaning would linger in the code.

The arithmetic stays exactly as it is. The sentinel path still returns -1 or o.Count as-is, and an entry missing from o still yields -1 from IndexOf in the stay case. The enum declaration and every other use of Reload need updating too, probably including serialized or persisted values if any are stored by name. Tests should pin down that StayOnSamePage returns idxPos at both sentinels and returns idx for a found entry and -1 for a missing one, while Forward and Back still step by one.